Eye tracking subscribes to battery and stage start/end events in two separate places, on SessionSummaryLog and on BaseBatteryStageRunner. Battery running is now centralised in BatteryManager, so those sources probably no longer reflect what actually runs. Eye tracking should be told reliably when a battery or stage begins and ends, including stages that do their own work, such as the eye-tracking start and stop stages.

PARTEyeTracking currently hooks OnBatteryBegin and OnBatteryEnd to SessionSummaryLog.BatteryBegun and SessionSummaryLog.BatteryEnded. It hooks OnBatteryStageBegin and OnBatteryStageEnd to BaseBatteryStageRunner.BatteryStageBegun and BatteryStageEnded. EndEyeTracking unhooks the same four. BatteryManager is the thing that actually drives batteries. It now raises BatteryBegun with the name, battery number and start time, and raises BatteryStageBegun just before running a stage. It raises BatteryStageEnded when moving on to the next stage. I want a single source of truth, so I'm pointing all four subscriptions at BatteryManager rather than keeping the old sources in sync. This is mostly a signature-compatible swap. BatteryBegun keeps the (string, int, double) shape that OnBatteryBegin already takes. The stage and BatteryEnded handlers need a check against Action<BatteryStageInfo> and Action<LightJson.JsonObject>.

Whether the old events on SessionSummaryLog and BaseBatteryStageRunner can be dropped depends on other subscribers, and that still needs a look. A test should run a small battery with two stages. It should check that eye tracking sees one begin per stage, with each stage's end reported before the next stage's begin. It should also check that after EndEyeTracking no further callbacks arrive.